When Connection Management (Fuse) is opened and no exception service is registered, a failed start of the Fuse shortcut crashes the command instead of failing quietly. The command should not throw when there is nowhere to report the failure, and the process it creates should always be released afterwards.

Right now the command builds the Fuse.lnk path and reports a missing file only when the `ExceptionService` is not null. With no service, it falls through to `Process.Start`, which fails on the missing file. The catch block then calls `ReportException` on `mainFrame.MainframeController.ExceptionService` without checking it. That throws a null reference from inside the handler, so the original failure turns into an unhandled exception. I will give the catch the same null guard the missing-file branch already uses, which keeps both paths consistent. Throwing something else or showing a dialog directly would not match how this command reports errors elsewhere. With no service, the start failure is simply swallowed, and I will update the comment to say so.

While I am here, the process object is never disposed. A finally block that calls `process.Dispose()` covers both the success path and the failure path. A test should clear `ExceptionService` on the controller, click the menu item, and confirm that nothing throws. The existing link-label test should still show a `FileNotFoundException` dialog while a service exists.